The medbay pod's key dimensions are repeated as bare numbers across build, tick and the in-pod check: the ring's rest height and lowest revive position, the walls' inner and outer half-widths, and the front edge of the occupancy box. The "no mode shown yet" state is also written as a plain zero. Tweaking the pod's shape means hunting down every copy and hoping none is missed, and one stale copy lets the visuals and the occupancy test quietly disagree. Each dimension should be defined once and the reset state named, with no change to current behaviour.

Right now the pod's geometry lives in literals. Rebuild resets `_ringY` to 2.35 and so does the field initializer. Tick eases the ring towards 2.35 when idle and sweeps it between 2.35 and 0.25 when reviving, or 0.35 otherwise. The wall loop builds each side from 0.44 and 0.60. InPod rejects anything whose `|rel.x|` exceeds 0.44 plus half the margin, or whose `rel.z` is past 0.50 plus the margin. The comments already say these numbers have to agree, for example that the wall's inner face at 0.44 matches InPod's half-width. Nothing in the code enforces that, so this fits in values that can only ever have one definition.

I want to use the shared `Art` dimensions: `RingHigh` for 2.35, `RingLow` for the 0.25 revive bottom, `InnerHalf` for 0.44, `HalfWidth` for 0.60 and `Front` for 0.50. Before switching I need to check that each one holds exactly the literal it replaces. Otherwise this stops being a pure cleanup and moves the walls or changes the hit box. The two `_shownMode = 0` resets, in teardown and at the end of Build, become `Idle`. That only matches current behaviour if `Idle` is 0. That holds if the mode comparisons elsewhere treat 0 as idle, which the `s.Mode != Idle` check in Tick suggests, but I'll confirm the value. The reset exists so the first Tick after a rebuild sees a running visit as a change. If `Idle` were not 0, that trigger would shift.

I could also add local constants in each method, or fold 0.35, -0.51, -0.40 and 1.0 in now. Local constants would bring back the duplication this is meant to remove. The other numbers either appear in only one place or don't name a shared piece of the art. So I limit the change to the values that really are repeated across Build, Tick and InPod. The body ceiling in InPod is still 2.35 written out. The summary comment says InPod uses the ring's rest height as that ceiling, so that literal and `RingHigh` now have to be kept equal by hand. I'll note that rather than leave it implied.

Edge cases are about staying numerically identical. The wall's centre x and width come from `(a + b) * 0.5f` and `Mathf.Abs(b - a)`, multiplied by `side`. With the same constants, side 1 still gives 0.52 and 0.16, and the mirrored side is unchanged. The margin arithmetic in InPod is unchanged too: margin 0.3 still gives a half-width of 0.59, as the comment says. The easing target in Tick keeps its Reviving versus non-Reviving branch; only the top and the revive bottom get names.

A test should pin the behaviour, not the spelling. After Build, the ring's local y should equal the rest height, and each wall's position and scale should match the values above. InPod with margin 0 should accept a point at x 0.44 and reject one just past it. With margin 0.3 the same should hold at 0.59 and at z 0.80. After a rebuild while a visit is running, the first Tick should still restart the hum, which covers the `Idle` reset.